The game page has no way to show a gameplay tip. When the game wants to give the player a hint, nothing appears, even when the player has alerts turned on. Tips should show as localized text, with placeholders such as {0} and {1} filled in with values from the game. They should appear only when alerts are on and disappear again when the tip panel is closed. This helps new players learn the game and respects players who have turned alerts off.

Right now this view model exposes `AlertsOn`, `CloseButtonContent`, an async `GetAlertsStatus()`, and `OnShow`/`OnHide`. `OnHide` has an empty body, and the view has nothing to bind tip content or visibility to. The panel can be shown and hidden, but nothing says what it should contain or whether it should be visible. So I need two bindable properties with private setters that raise `PropertyChanged`. One holds the tip text. The other is a `Visibility` that starts as Collapsed. I'll expose `Visibility` directly rather than a bool, so the XAML can bind without a converter. That is also why the file needs the `Windows.UI.Xaml` import.

The trigger method awaits `GetAlertsStatus()` and returns false straight away when alerts are off, leaving the text and visibility alone. Otherwise it looks up the tip id through `LocalizationManager.Instance.GetLocalizedString`. It then replaces each `{n}` token in order with the matching argument, treating null args as an empty list. I'm choosing plain `Replace` over `string.Format` so that a localized string with stray braces, or with a different number of placeholders than arguments, does not throw. Unfilled placeholders stay visible rather than crashing. One thing still needs a look: whether the localization lookup can return null for an unknown id, because `Replace` would then fail. After filling the text, the method sets the text, makes the panel visible, calls `OnShow()`, and returns true so the caller knows the tip was actually shown. `OnHide` now collapses the panel. That matters because `FueControl`'s new hide-completed handler calls `OnHide` on its view model once the hide animation ends.

Other places need to change with this. The callers must raise `TipEventArgs` carrying a `TipId` and `Args`, and the XAML must bind to the new text and visibility properties. Tests should pin down four things. With alerts off, the method returns false and visibility stays Collapsed. With alerts on, placeholders are replaced in order. Null args work. After `OnHide`, visibility goes back to Collapsed.